The auto-sell settings window plays button sounds through the old sound-effect IDs, which is inconsistent with the other home screens that are moving to one shared set of select, OK and cancel sounds. The window should use that shared set for toggling a rarity, resetting, confirming and cancelling. It should also fix the attribute on its JSON save class so `JsonUtility` actually serializes the `target` bit mask.

Right now each handler in this window calls `CSound.PlaySE` with an `SE_ID` value. The rarity toggle and the clear button use `SE_ID_COM_ADD`, cancel uses `SE_ID_COM_CANCEL`, and OK uses `SE_ID_COM_OK`. The other home windows are switching to the common `CSnddef` constants `SE_SELECT`, `SE_OK`, `SE_CANCEL` and `SE_OPEN`, so I map this window the same way. The toggle and the draft reset are selection-style actions and get `SE_SELECT`. Confirm gets `SE_OK`, and cancel gets `SE_CANCEL`. The window that opens this one plays `SE_ID_COM_OK` when it launches the settings. I leave the handler logic alone: the XOR toggle, clearing the draft to `Target.Empty`, restoring `mCurrent` on cancel, and `PlayOut`.

The nested `SaveData` class is currently marked `[SerializeField]`. That attribute is meant for fields, not classes, so it does not mark the class for serialization. `JsonUtility` needs `[System.Serializable]` on the class, with the public `target` field, to write and read the mask reliably. A test should check that a mask round-trips through the save. It should also check that each button plays the intended shared sound, and that cancel still discards edits while OK commits them.